Every asynchronous int getter on the Android fiscal registrator providers reports a timeout by passing -1 to the callback. A device can also legitimately return -1, so callers cannot tell "the device answered -1" from "no answer arrived within OperationTimeout". Existing comments in the providers already flag this ambiguity. The timeout result should be one recognizable, shared value that every provider uses the same way, so callers can check for it by name instead of relying on a magic number. It must also stay consistent if the value is ever changed.

Each async method in this provider follows the same pattern. It starts the device call as a task, races it against Task.Delay(this.OperationTimeout) with Task.WhenAny, and invokes the callback with tsk.Result only if the device task won the race and its Status is RanToCompletion. In every other case it invokes the callback with a literal -1. The other provider classes repeat this pattern in slightly different shapes: some use an explicit else block with a comment, others return early and fall through to the -1 call. One of them says plainly that a device which really reports -1 looks the same as a timeout.

The root cause is that the sentinel is an unnamed literal, copied into dozens of places and shared with the space of real device answers. Callers have no named thing to compare against, so any caller code that handles timeouts has to hard-code -1. It also cannot tell a timeout apart from a genuine -1 result.

I am giving the timeout result a single home, FiscalRegistratorProviderResult.TimeOutCode, and having every fallback callback pass that instead of -1. I considered changing the callback shape, for example adding a timed-out flag to ResultEventArgs or invoking with a different event type. That would touch every consumer and the shared event args, which is much bigger than the problem warrants. A named constant keeps the signatures and the ResultEventArgs<int> contract exactly as they are, makes the meaning explicit at each call site, and lets the value be changed in one place. I still need to choose a value in that definition that real device getters cannot plausibly return. Otherwise the naming alone fixes nothing about the collision. I should also update the comments that describe "-1 means timeout" so they refer to the constant.

There is one subtlety. The fallback branch fires not only on timeout but whenever the device task finishes in a non-RanToCompletion state, meaning faulted or canceled. Those cases will now also report TimeOutCode. That matches today's behaviour, where they also got -1, so I am not changing it here. It is worth a separate look later, because the name suggests a narrower meaning than the branch has. Also, a device task that loses the race keeps running in the background, and its result is simply dropped. That is unchanged too.

Beyond this file, the same replacement has to happen in every sibling provider with this pattern. Otherwise the constant is only partly adopted and callers still see -1 from some devices. Callers that currently compare against -1 to detect a timeout probably exist. I need to search for them and switch them to the constant, or they will silently stop recognising timeouts once the value differs from -1. The string, bool and double getters have their own fallbacks, which are out of scope here.

A test should use a fake device task that never completes and a short OperationTimeout, and assert that the callback receives TimeOutCode. It should also use a fake returning -1 promptly and assert the callback gets -1 unchanged. That pins down that a real -1 is no longer indistinguishable from a timeout. A third case should use a faulted task and assert the current fallback behaviour, so any later change to it is deliberate.